Printing an income slip (收入单) fails when no company logo is loaded in pictureBox4. The print handler passes the missing image straight to DrawImage, which cannot take a null image. The slip should still print with the company name and title, just without the logo.

The PrintPage handler works out corleft so that the 40-wide logo, a 10 gap and the measured company name sit centred together. It then calls e.Graphics.DrawImage with pictureBox4.Image without any check. If no logo has been set, that image is null and DrawImage throws, so the slip never prints. The simplest fix is to skip only the logo when pictureBox4.Image is null. I'll keep corleft and the name at corleft + marginLeft + 50 as they are, so the layout stays the same whether or not a logo exists. Recentring the name when there is no logo is a layout decision, not a crash fix, so I'll leave it alone.

The borrowing slip (借款单) and repayment slip (还款单) handlers draw the same logo the same way. The repayment slip also draws a QR image from pictureBox5, so those calls get the same guard. A test should print the income slip with pictureBox4.Image set to null. It should complete without an exception, and the company name and 收入单 title should still be drawn.